The fragment's call to ProductsRowAdapter uses named arguments that the constructor does not have. Its cart-removal call also no longer matches the store API, which now expects a quantity. The fragment should build again, and removing a product should still take one unit out of the cart.

Right now the fragment builds its products adapter with the named arguments onItemClick, onAddToCart, onRemoveFromCart and onAddToFavourite. The adapter's constructor parameters are probably called clickAction, addToCartAction, removeFromCartAction and addremFavAction, so those names fail to bind. The remove handler also calls App.Store.RemoveFromCartById(i) with no count. Other fragments are moving to RemoveFromCartById(i, 1) and AddToCartById(productId, 1), so the store methods now seem to take an explicit second argument.

I could drop the names and pass the lambdas by position, which would work. Keeping the names and renaming them to the adapter's parameters is safer, though, because it prevents the callbacks from being quietly swapped in order. I'll pass 1 so each tap removes a single unit, the same as the other fragments do. AddToCart(i, p.Name, p.IsCertificate, () => { }) still binds, now that showAlert has a default. A test should confirm the fragment compiles and that tapping remove lowers the cart count by exactly one and refreshes the badge.